The SCARA arm control code repeats the same magic numbers in many places. The base offset of 60 appears twice in the origin math and again as the near-unreachable radius. The HID UART device ids 4292/60032 and the axis count 5 are typed out by hand. The step-speed formula uses a literal 1 while a named range constant sits unused. There are also redundant casts and leftover debug locals. I want this cleaned up so each value has one named source and is easy to change, with no change to how the arm moves or connects.

The code runs today, but it is hard to trust when a value changes. In get_origin_xy and the arm-coordinate conversion below it, the base offset is the literal 60, multiplied into both the cosine and sine terms. getNearUnreachableRadius also returns a bare 60. Device discovery and opening pass 4292 and 60032 directly, and the open result is compared with 0. The torque and move calls pass 1 and 5 as the servo range, even though the class already has AXIS_NUM. waitUntilEndMove and waitUntilEndMoveByTime both allocate new short[5] for the id buffer. If any of these numbers changes, someone has to find every copy by hand.

My plan is to route each value through one named source. The base offset and the near-unreachable radius are both 60 today, but they are different ideas, so they get separate names even though they match now. The vendor and product ids and the open-success code belong beside the HID import wrappers on SCARA_Helper. Before relying on those names I need to confirm that SCARA_Helper has them with exactly the current values, or add them there. Axis-count uses switch to AXIS_NUM. The RSWriteMem call keeps its literal 35, 1 and 5 for now, because I am not sure the 5 there means the axis count.

The speed formula has a comment saying MOVESPD_LEN_RANGE is unused and the factor is the literal 1. I would rather use the constant and drop that note. The "0.3 to 1.3" range in the comment only holds if MOVESPD_LEN_RANGE is 1, so I have to check its value first. Otherwise this cleanup would quietly change the step size.

The casts are mostly noise. For ROT_MIN and ROT_MAX, -(short)140.0 * 10 casts only the 140.0, then negates and multiplies as int, which gives the constant -1400. Plain -140 * 10 gives the same constants and they still fit in short. The (double) casts on setBASE_ANGLE arguments are implicit widenings. The (byte) casts on constant 1 and 5 convert implicitly as constants. Passing AXIS_NUM where a byte is expected only compiles if AXIS_NUM is a const in range, so that needs a look. ipTime is already short, so its cast is redundant. For waitTime I should confirm it is a short constant, or that setPos accepts its type, before dropping the cast.

Some dead locals also go. In PropertyChangedCallBack, hoge is never read. parseAndPushPointFromVarList aliases dic as h and mixes the two names, so I'll use dic throughout. In the other file, the Validation.GetErrors results in the textbox check are assigned and never used. That call only reads state, so removing it should not change the error handling that GetHasError drives.

A test should check that behaviour stays the same. The rotation limits should still be ±1400, ±1500 and ±350 tenths of a degree for the three axis groups. get_origin_xy should return the same point for base angles 0, 90, 180 and 270 as before. getNearUnreachableRadius should still return 60. The step speed should still span 0.3 to 1.3 over the slider range. The id buffers should have AXIS_NUM entries, and pos_to_rad should fill all of them. Connection code needs hardware, so at least I should confirm that the ids passed to the HID calls still resolve to 4292 and 60032 and the success code to 0.